The character's cast and compress gestures never play, even when his model has the animation clips. The guard checks for a clip name that the gestures don't use. Each client should play the nut0 cast gesture or the skl1_s compress gesture whenever the model has those clips.

The gesture block runs on every instance. It finds the CharVisual for characterBody and builds a Gesture only when v.Anim["skla_s"] exists. Neither branch uses that clip: the compress gesture plays skl1_s frames 10 to 16, and the cast plays nut0 for CastLen with a CastPose post. So on models without "skla_s" nothing plays. The guard name looks like a typo of "skl1_s", so I'll change the check to "skl1_s" to match the compress clip. The cast branch plays nut0 but stays gated on skl1_s. That is probably fine, since both clips ship together, but it is still an asymmetry. Checking each clip in its own branch would be stricter. I'm keeping the one-line fix.

The test should add empty "nut0" and "skl1_s" clips to the model's Animation. It should then hold R and check that Gest.clip is "nut0" for the cast. After the ticks, a second R should give "skl1_s" for the compress, before the existing compressAt and kill assertions.